The current user's primary key is converted to a 64-bit integer over and over wherever it is used. This happens in audit-history inserts, factor headers, the previous-date edit checks, the discount access checks and the minimum-sale-price authorization. The repetition adds noise, and a bad value would only fail at whichever call site runs first. The key should carry the right numeric type once, so every consumer uses it directly.

In this form, deleting a repair-shop factor writes a UsersHistory row, and the return factor built from it sets FACTORHEADER_userPK. Both wrap PublicVars.userPK in Convert.ToInt64 on each assignment. The same pattern shows up in the dossier forms and in the calls to UsrtCanModifyPreviousDate, SetTakhfifAccess and UserAuthorizedMinForooshPrice. The root cause is that userPK is not stored with the type every consumer wants. I could add a helper property that does the conversion, but that keeps two representations alive. It is cleaner to make userPK itself a long, probably set once where login fills it in, and let each site read it as is.

Once the type changes, every Convert.ToInt64(PublicVars.userPK) across the project becomes redundant, including files I am not editing in this pass. Any place that assigns userPK from a string or a data row then needs its own single conversion, and I still need to check those places. I also need to check whether anything compares userPK to a string or concatenates it. A test should confirm that after login, a factor deletion records the same numeric user key in UsersHistory and in the new FactorHeader as before.